In DRAROVEL_GDALRasterBand.GetInfo, the string list that collects the band's description lines has the single-letter name b. The method adds about a dozen lines to it and then releases it in a finally block, so a reader has to trace back to see what b holds. The local should get a name that says it holds the info lines, so the method reads clearly during review and maintenance. The method's output must not change: the same lines, in the same order, with the same formatting. The list must still be freed on every path.

GetInfo builds a DRAROVEL_StringList and adds formatted lines for the band: FId, FDataTypeName, FXSize and FYSize, BlockXSize and BlockYSize, FColorTableCount, FColorIntName, FMinValue, FMaxValue and FNoDataValue. If Metadata is not empty, it adds a header line from _Dat(470080) and then the metadata itself. It returns the list's Text. The finally block copies the list into an object variable and passes it by ref to __Global.FreeObject. All of this works. The only problem is that the list is called b, which tells the reader nothing about what it accumulates.

I'm renaming it to infoLines, because it holds exactly the lines of info text the method returns. I'm not restructuring the method, for example by moving the Format calls into a helper or changing how the list is created and freed. That would widen the change past what the task asks, and the try/finally with FreeObject is probably the pattern used across this codebase. The format strings come from _Dat lookups by numeric index, and those indices must stay exactly as they are. I won't try to interpret or reorganize them. The argument arrays for each Format call also stay unchanged.

Every reference to the list must switch to the new name together: the declaration, each Add, the two Adds in the Metadata branch, the Text read in the return, and the assignment to obj in the finally. If I miss one, the build fails, because b no longer exists, so the compiler catches it. I should check that nothing named infoLines already exists in this scope or on the class, so the local doesn't shadow a member. The self alias and the obj temporary stay as they are. b is a local variable, so no other code can reference it, and nothing outside this method needs to change.

There are no real edge cases, since behaviour is identical. The empty-metadata branch still skips both lines. The finally still frees the list after Text has been read for the return value, so the returned string does not depend on the list staying alive.

A test, if there is one for this class, should confirm that GetInfo returns the same text before and after the rename. It should cover one band with non-empty metadata and one with empty metadata, so both paths through the conditional are exercised. That pins down that the line order, the formatting arguments and the metadata header are all unchanged.